The frame parser in the serial-data helper still calls the checksum routine through `JzxHelper`, even though this class has its own `checkSum`. Checksum validation should use the local routine so the parser stands on its own. The buffering and checksum code also carries needless temporaries that make it harder to read, and I want them cleaned up without changing behaviour.

`CheckData` copies the incoming array into a new `List<byte>` and then appends that list to `buffer`. The intermediate list does nothing, because `AddRange` takes the array directly. In the frame validation, the checksum comparison goes through `JzxHelper.checkSum`, while this class already defines a static `checkSum(byte[], int, int)` with inclusive bounds. Calling the local method keeps validation self-contained. It also means the check runs the routine actually maintained here, rather than whatever the other helper does. I should probably still look at whether other callers depend on `JzxHelper` before treating it as unused.

Inside `checkSum`, the byte `check_sum` and the int `i` are just noise. I'll rename the accumulator to `sum`, keep it an `int`, and return `(byte)(sum & 0xFF)`. That gives the same result as before: the sum is only truncated at the end, and both bounds stay inclusive.

A test should feed a valid frame with a known checksum at `8 + data_len` and the trailing 0D 0A. It should also check that a frame with a corrupted checksum byte is rejected. A third case should split a frame across two `CheckData` calls, to confirm the buffering still reassembles it.